Three static helpers in the jalteza.Common utility class can only be called as plain static methods: converting a DbDataReader to a DataTable, getting a module's display name, and splitting a "a=1; b=2" argument string. Callers want to invoke them fluently on the value itself, for example reader.DbDataReaderToDataTable(), module.GetModuleDisplayName() and methodArguments.SplitMethodArguments(), so call sites read more naturally.

Today DbDataReaderToDataTable, GetModuleDisplayName and SplitMethodArguments are public static methods that take the reader, the Modules value or the argument string as their first parameter. Nothing in their bodies depends on how they are invoked, so I only need to put `this` on that first parameter to make them extension methods. This presumes the containing class is a static, non-nested, non-generic class. I believe it is, but I still need to check before relying on it. Existing calls written as ordinary static calls keep compiling, so no caller has to change, though I may convert some where fluent use reads better.

There are a few edge cases. SplitMethodArguments on a string now appears in IntelliSense for every string wherever the namespace is imported. That is tolerable, and the method already returns early for null or whitespace input. A call on a null reader behaves exactly as the same static call does now. A test should call each helper in extension form and confirm it returns the same result as the static form. It should cover a few cases: a blank argument string, a repeated key that throws, and a module whose display name falls back to the member name.